Outside Windows, the data folder for a program section sits under the user's local application data folder. Nothing creates it there, so the first write into that path can fail. Windows is fine because the installation creates the folder. The wanted outcome: on non-Windows platforms the folder already exists whenever the path is requested, so callers can use it straight away.

GetApplicationDataPath picks CommonApplicationData on Win32NT and LocalApplicationData elsewhere. It combines that folder path with the section name and returns the result. It never checks whether the folder exists. On Windows the installation probably sets this folder up, but on other platforms nothing does. So a caller that opens or writes a file there on a fresh machine probably hits a missing directory. The doc comment also only says "the user's data folder" and does not mention creation.

I'll store the combined path, call Directory.CreateDirectory on it only when the platform is not Win32NT, and return it. CreateDirectory does nothing if the folder already exists and creates any missing parent folders, so repeated calls are harmless. I keep Windows unchanged because the installation owns that folder. Creating it from code could also fail there for lack of rights. I'll add a comment on that and update the summary.

A test on a non-Windows runner should show that the returned directory exists, including after a second call. Callers that create the folder themselves still need a look, though their extra calls are harmless.